The XML helper code that fills tree views and the element/value table from metadata strings has some needless noise in it. The LINQ queries pass every element through an identity projection that changes nothing. String values get another ToString() call even though they are already strings. This makes the code harder to read and suggests to reviewers that some conversion is going on when none is. Please tidy these spots up. The trees, tooltips and table rows must stay exactly the same: same order, same headers, same values.

Right now the tree-building methods walk the root elements of a parsed XDocument with Elements().Select(elementoX => elementoX). The table-building method gets its rows from Descendants().Select(elementoX => elementoX). That Select returns each element unchanged, so it only adds a wrapping iterator and a lambda. It also reuses the loop variable's name inside the lambda, which is confusing to read. Separately, the leaf tooltip assignments (ToolTip on Arvore_Item_View, ToolTipText on TreeNode) and the value column of the DataTable use elementoX.Value.ToString(). XElement.Value is already a string, so ToString() hands back the same instance.

The problem is not a bug. The code implies a transformation that doesn't exist. I want to drop the identity projections and the redundant ToString() calls and leave everything else alone. I could go further and restructure the loops, or merge the two tree builders, which look very alike. But that would make it harder to check the change, and the goal is cleanup with behaviour unchanged. Keeping the foreach loops and the IEnumerable<XElement> local as they are means each edit obviously does nothing.

Edge cases are about keeping things equivalent. Removing Select doesn't change enumeration order or laziness. Elements() and Descendants() are already deferred and ordered by the document, and Select kept both of those. The existing comment about Descendants() following document order stays true. For Value, the one possible difference would be null. XElement.Value never returns null; an empty element gives an empty string. So dropping ToString() can't add or remove an exception. Parsing still happens through XDocument.Parse exactly as before, so malformed input fails the same way.

Nothing else should need to change, since no signatures or types move. The doubled space in the novaLinha assignment is cosmetic and I can leave it. For tests, I'd pin down the output on a small document with a namespaced root, nested elements and an empty leaf. Check the headers in "{uri}name" form, check that only leaves get tooltips, and check that table rows come in document order with the root first, with values only on leaves and an empty string for the empty leaf.